The sync engine's Delta class no longer builds. Two places check a folder-move plan against an "Sin" member of MovimientoCarpeta.Accion, which probably no longer matches what the enum calls the do-nothing action. The placeholder refresh also disposes its FileStream asynchronously, which the framework we compile against does not seem to support. Delta should build again and keep its current behaviour: skip no-op plans, and rewrite and truncate placeholder files as it does now.

Delta uses MovimientoCarpeta.PlanLocal in two spots. In the folder-rename pass it skips a plan whose Accion is the no-op value. In the file-move pass it hands the file back to devueltas when the plan is the no-op value or Retirar. Both comparisons spell the no-op member "Sin". The rest of the project, across several enums, seems to be settling on different member names: in another file AccionLista.Aplicar becomes PedirYa. So the no-op member is probably now called Nada. I will check the enum definition to confirm, then point both comparisons at Nada. Only the name changes, not the logic, so Mover and Retirar keep their current branches.

The refresh block opens the file with FileShare.None, writes the bytes, calls SetLength, and sets refrescado. It does all of this synchronously, yet disposes with await using. The HTTP client needs the same kind of fix: SocketsHttpHandler becomes HttpClientHandler, and the 429 check uses a cast because the named status value is missing. That points to a target framework where FileStream lacks async disposal. A plain using is the right fix. Every operation in the block is already synchronous, so nothing else has to move to async, and the file is still released before the code after the try runs.

A test should check three things. A folder rename whose plan is the no-op is skipped. A file move whose plan is no-op or Retirar ends up in devueltas. A refreshed placeholder ends up exactly as long as the new bytes, even when the old file was longer.